Looking up a single contractor additional contact through the list query does not reliably return a record. Even when the underlying list query finds matching rows, the single result can come back without an object. Callers need the first matching contact whenever the list actually has data.

Today the method runs GetList(filter) and builds a fresh ResultSet named read. It copies Exception, Message, ObjectCount and Succes across one by one, then asks read.IsEmpty before assigning read.Object. At that point read.Object has not been set yet. If IsEmpty looks at the object and not only at ObjectCount, which is probably the case, the check always reports empty and the first row is never taken. The comment that claims IsEmpty reflects the list's outcome is then misleading. The sound fix is to ask the list result itself, resultGenericFirst.IsEmpty, since that is the object that actually holds the data. I keep the field-by-field status copy as it is and shorten the comment to match.

The same pattern of asking the fresh result instead of the source result sits in sibling lookups, such as the address, contact and company-contact variants, and those get the same treatment. An empty list is harmless either way, because FirstOrDefault returns null. A failed query presumably leaves the list object null, so asking the source keeps Object unset. A test should pin down three cases. First, a matching row yields a non-null Object. Second, no match leaves Object null while the status fields are still copied. Third, a failed query leaves Object null.